Several game tests in the rule and job suites repeat the same two steps to kill the ball: place a spinner (prefab 3) at the ball's current position, then wait 0.1 seconds. The duplication makes the tests noisy, and the intent ("the ball gets hit") is buried. I want that step expressed once and reused so the tests read clearly. One lava-purchase assertion also uses a convoluted null/non-null trick instead of directly checking that the Buy button is active.

Right now the death-triggering tests in RuleTests and JobTests each call Place(3, Ball.transform.position.x, Ball.transform.position.y) and then Do("wait 0.1"), sometimes folded into a longer Do call such as Do("wait 0.1", "press Continue"). The pair always appears together and always means "hit the ball and let the collision resolve". I'll add a protected static helper on the GameTest base class, next to Place, that does exactly those two steps, and give it a short summary comment. Keeping the wait inside the helper matters: every caller needs the hit to play out before asserting or pressing Continue/Restart. The follow-up actions stay in each test's own Do call. A general "wait after any Place" change would be wrong, because Place is also used where no settling is wanted.

Behaviour has to stay identical. In the combined calls, splitting Do("wait 0.1", "press Continue") into the helper followed by Do("press Continue") keeps the same order and timing. The destroyed-restartgame test keeps its own wait before the hit. Separately, the lava test's Assert.NotNull(activeSelf ? "" : null) is just Assert.True(activeSelf) written awkwardly, so I'll replace it. No new tests are needed. The existing tests still pin the score ranges, the Boosted tag, and the interstitial log, so they confirm the refactor preserved the behaviour.